When the payment terminal's TCP reply is shorter than 500 bytes, the stored RawResponse ends in a run of NUL characters. These trailing NULs get passed on to response handlers. The raw response should hold only the characters the terminal actually sent.

ReadTcpResponse allocates a 500-byte buffer and makes a single stream.Read into it. It then decodes the whole buffer with Encoding.ASCII.GetString(buffer). The byte count that Read returns is thrown away, so every unused zero byte becomes a NUL at the end of RawResponse. That string goes to OnResponseReceived and on to any field parsing. A Response parser that reads a length prefix probably tolerates the padding, but anything that compares or displays the string does not. The fix is to keep the count from Read and decode only buffer[0..read). I'm leaving trimming NULs afterwards aside, because it would also strip a real trailing zero byte.

I'm keeping the single Read, so a longer or fragmented reply is still cut short. The doc comment should say only that and drop the NUL remark. If Read returns 0 because the peer closed, the result is an empty string, which the parser should treat as having no fields. A test should feed a short reply through a stream and check that RawResponse equals it exactly, with no trailing '\0'.